The Upgrade entry in the side menu has no end-to-end test coverage for free-radio listeners, so its offers could break unnoticed. I want device tests for three cases. Where Plus is sold, the listener sees both products; backing out changes nothing and asks the server for nothing, and picking Select requests the Select subscribe page. Where Plus is not sold, an eligible account is offered a mobile trial, and the server's answer is shown. An account offered a negative option trial can close the offer without harm, and its button requests the subscribe page.

This test class already drives a device session against the test server. It signs in, opens screens with commands like "drawer" and "tap", and waits on the server log through WaitForServer, for example for "generateMobileSubscribeLink -> 200". What it does not cover is the menu's Upgrade button for a listener on free radio. That button branches three ways depending on the account and on whether Plus is sold. A regression in any branch, such as an offer that fails to appear, a back press that still fires a request, or a button wired to the wrong product, would currently go unnoticed.

I plan one test per branch rather than one long scenario, so a failure names the branch that broke. For the two-product offer I sign in as bob, open Upgrade, and wait for the prompt "How would you like to listen?". I go back first. After that, the prompt must be gone from the screen and the server log must hold no generateMobileSubscribeLink, because changing your mind must not start a purchase. Then I reopen the offer, tap "Selbevio Select", and wait for the subscribe-link call. For the mobile trial the market has to be one where Plus is not sold. I set clientDefaultSettings through SetServerData with ClientDefaultSettings(false) before signing in. I sign in by typing erin's details rather than passing them to DeviceSession, probably so the settings are in place before the app first reads them. That ordering needs a check against how DeviceSession handles credentials. The test server grants no trial, so the test pins the call "createMobileTrial -> 200" and the server's message shown on screen, not a granted subscription.

For the negative option offer I use ivy. The close button is the edge case here. Tapping close_image_button must remove negative_upsell_layout_upgrade_button from the screen. After reopening the offer, its button must still lead to generateMobileSubscribeLink. Checking the screen contents after close and back makes sure a dismissed offer does not linger behind a new one.

I rely on bob, erin and ivy existing in the server data with the matching account states. I still need to check that they do, and that ClientDefaultSettings takes a flag for whether Plus is sold. The element ids I wait on, trial_button and negative_upsell_layout_upgrade_button, and the close_image_button I tap, also need a check against the layouts. The mobile-trial summary mentions gapless playback being refused first, but the test never exercises it, so that sentence needs a second look or a test of its own.